Each time the app looks up its public IPv4 or IPv6 address, it creates an HTTP client and response and never releases them. Repeated lookups can therefore leak sockets and connections. These resources should be cleaned up promptly after each lookup. What callers get back must stay the same.

Right now GetIPv6Address and GetIPv4Address each create a new HttpClient and call GetAsync on the ipify endpoint. They read the body into ip as a string and catch failures. Neither the client nor the HttpResponseMessage is ever disposed. Their handlers and connections stay around until the garbage collector gets to them, which adds up if the lookups run often. I'm adding using declarations to both the client and the response in each method. The client gets disposed when the method exits and the response when the try block exits, whether it returns normally or through the catch. The content is read into a string before disposal, so the returned value doesn't change.

A shared static client would avoid creating a new one per call. That is a bigger structural change, though, and it raises questions about lifetime, so I'm keeping this change narrow. I'm probably also worth checking whether other places in the project create clients the same way.

A test should confirm that both methods still return the body string on success. It should also confirm they don't throw when the request fails.